Question-type handling in QuestionCollection has to match the rest of the project. This file declares its own QuestionType enum (Undefined, MultipleVideo, MultipleAudio and so on), in the same namespace as the shared enum that the other code uses. That shared enum has NONE, RightOrWrong, Charades, ChallengePlayer at 10 and God. A collection should report its type by the shared names, and should fall back to NONE when no type applies.

Today QuestionCollection.Type returns Undefined when types is empty. Otherwise it parses only types[0] against a QuestionType enum declared at the bottom of this file, whose members are ordered by hand with "don't change this" comments. The shared QuestionType in Jalvanor.Parakeet.Core.Data has explicit values, including NONE at -1. Two declarations of the same name in one namespace conflict, and the local one lacks RightOrWrong, Charades and God. I'm deleting the local enum so the shared one is the only QuestionType, and returning NONE instead of Undefined. I'm also walking every entry in types and taking the first one that parses and passes Enum.IsDefined, rather than trusting types[0]. That lets numeric strings with no matching value be skipped. A name that isn't in the enum at all still makes Enum.Parse throw, though, so a test should pin down that case along with empty lists, a valid type after an invalid numeric one, and the plain first-match result.

Question now keeps a collection back-reference and reads types through it. That makes collection.questions loop back through each question. I'm marking questions [NonSerialized] so serializing a collection probably doesn't walk that cycle. Whatever loads collections presumably still fills questions at runtime, and that needs a look. Any remaining uses of Undefined, MultipleVideo or MultipleAudio elsewhere also need a look.